The puzzle tests read poorly and check state that is fragile. Related cells are asserted one at a time, so a failure reports only the first wrong size and hides whether its partner was also wrong. The one-way walkthrough also pins cell sizes after individual taps, which ties it to timing that does not matter to the rule. The out-of-drops test reads the Continue price through the scene directly, unlike its neighbouring tree check. The tests should state each rule once, compare linked cells together, and check the price through the same tree query the rest of the test uses.

Today the one-way section taps 01x03 and asserts 3 at both 01x01 and 03x03. It then taps 01x01 and checks 01x03 and 03x01 separately. After that it taps 03x01 and expects 4 at 03x03, and taps 03x03 and expects 3 at 01x03. The bouncer and portal sections each have two back-to-back size asserts. The out-of-drops test asserts the "150" label twice through Host.Find and GetComponent<UILabel>(), once before the store detour and once after.

The 03x03 value after the first tap is not part of what the comment is about, which is the left drop splashing on the block. So I drop that assert. For the one-way rules, the point is that one-way 0 stops a drop across but passes one along, and one-way 1 does the reverse. I put each pair into one tuple comparison, (Size("01x03"), Size("03x01")) against (3, 4). The xUnit message then shows both values when either is wrong. For one-way 1 I tap 03x01 and 03x03 in a single Tap call and check that 01x03 stays at 3 while 03x05 reaches 4. The burst at 03x03 is the drop that crosses, so the result at 03x05 checks it without pausing on 03x03's size between taps. The bouncer and portal pairs become tuples the same way.

For the price, the test already uses Run("tree PopupGameOutOfDrops(Clone)") with a pattern to check ContinueText. I switch to Assert.Contains("Price \"150\"", Run("tree " + Lose + "ButtonContinue")). Price is then read the way the harness reports it, and the test stops depending on UILabel. I keep only the check after the store closes. That is the one that matters before UpdateCoins(100) and the paid continue, which must still leave userCoins at 50. The exact form of Price in the tree output still needs a look to confirm it prints as Price "150".

What these tests should still fix in place: 01x01 at 3 after the splash, the paired 3/4 results across and along each one-way, both bouncer cells at 4, both portal targets at 4 with ammo at 7, and the continue price of 150 followed by the coin deduction. Nothing else in the test flow changes.